Mapping a product from the catalogue feed fails when a variant carries no colour value, or when the product comes back with no image groups. A one-size product such as a bag, whose variant lists only a size, cannot be turned into product details at all, so its page cannot load. Such products should still map. The SKU should simply have no colour, and the product's colour list should come through as usual.

When the variant is built into a Sku, GetColorFromDto is called with whatever colour value was looked up, even when that value is null. I probably dereference it in there. FindImagesForColor reads color.Value inside its filter. The lookup of a variant's images and FindImagesForColor both call imageGroups.Where directly, so a product whose image_groups is missing throws as soon as either runs. A one-size bag with only a size in variation_values hits both problems.

The smallest fix is at the call site. When colorValue is null, Color becomes null and GetColorFromDto is never entered. I could make GetColorFromDto tolerate a null value and return an empty definition instead, but a null Color states more honestly that the SKU has no colour. For the image groups I switch to null-conditional access. In FindImagesForColor the chained FirstOrDefault can stay as it is, because ?. short-circuits the rest of the chain, so the ?? Enumerable.Empty fallback still applies. The variant-image lookup returns null, as it already does when no group matches.

A null Sku.Color moves the risk into the view models. The SKU colour filter, ColorItemViewModel.GetAvailableColors and anything else that reads Color.Value need null-conditional access, and NotifyMe reads CurrentSku.Color.Code. A test should deserialize a bag whose one variant has only a size and whose product has no image_groups. It should assert that the single SKU's Color is null, that Colors still lists Black, and that the Black colour item is disabled for that SKU rather than throwing.